Carthage resolve options still name their dependency manager through an older, differently spelled dependency type value than the rest of the source resolver is moving to. Every resolve option and service should name its dependency manager through one shared, consistently named dependency type, so that a scan's options and services always match.

Right now the CarthageResolveOptions constructor passes DependencyType.CarthageDependency to the ResolveOptions base. The file imports Peldera.SourceResolver.Utilities, which probably supplies that name. The sibling options and services are being moved off their own aliases, such as the Model.External alias, and onto a single DependencyType with upper-case members like CARTHAGE, COCOAPODS, SWIFTPM, BOWER and GRADLE. If Carthage keeps its old value, its options and its service would name the manager in two different ways, and any code that compares or looks up by dependency type could drift.

So I pass DependencyType.CARTHAGE and drop the Utilities import, so that DependencyType can only resolve to the shared type through Model.Internal or the enclosing namespace. A local alias would leave the split in place, so I am not adding one. I still need to check that no other Carthage file uses the Utilities namespace for this value, and that no other name in scope clashes with DependencyType. A test should check that the Carthage options and the Carthage service report the same DependencyType.CARTHAGE.